The role's running statistics are being moved behind a more general, reusable type as part of splitting game-agnostic pieces out of this project. After that, the main HP panel can no longer reach the game-specific values it needs: max HP, the HP text, and the statistics used to update the lottery coin count. The HP bar, HP text and coin update must keep behaving exactly as before.

The main panel reads `RoleRunLogic.m_pIns.CurStatisticsInfo` in four places. The `ExHP` setter passes `MaxHP` to `UpdateHPDisplay`. The HP update divides `_curHP` by `MaxHP` to get the 0–1 `CurHP` ratio. Initialisation sets `HPTxt` from `GetHP()`. A fourth place passes the whole object to `GameRunningData.m_pIns.UpdateLotteryCoinCount`. All of these assumed the property was typed as the game-specific statistics class. With the property probably now declared as a base type, none of those members resolve, and the coin update no longer receives the argument type it expects.

The smallest fix is to cast to `CurStatistics` at each use site. I could move `MaxHP` and `GetHP` up into the base type, but that would push this game's HP concept into the shared layer, which is exactly what the refactor is trying to avoid. Reverting the property's type would undo the split. An `as` with a null check would hide a wiring mistake. A hard cast instead fails loudly if some other statistics object is ever assigned. Other callers of `CurStatisticsInfo` elsewhere probably need the same treatment, so I still need to search for them. Tests should check that the HP bar ratio, the HP text at init, and the lottery coin count update give the same results as before.